When a report is opened from an encrypted URL, the parameter names are taken from the decrypted query string, but their values are not. The values do not match what was encrypted into the link. Report parameters should carry exactly the values encoded in that link.

Right now the loop gets its parameter names from UrlEncryptor.DecryptQueryString(Request.Url.PathAndQuery). For each name other than ReportPath it then builds a ReportParameter from Request[prm]. Request looks up the raw request, meaning the query string, form, cookies and server variables. On an encrypted URL the plain names are probably not in the raw query string at all, so Request[prm] likely returns null. It could also pick up a same-named form field or cookie. Either way the value does not come from the decrypted data.

My fix is to decrypt once, keep the result in a local, and read both names and values from that collection. The skip for ReportPath, which is compared case-insensitively, stays as it is. So does the check that avoids calling SetParameters with an empty list. A test should open an encrypted URL carrying a few parameters and confirm each ReportParameter gets the decrypted value. It should also confirm that a conflicting form field or cookie with the same name does not leak in.